Rebuilding the surface prefabs on a path segment object leaves every earlier "_P" holder in place, so each rebuild stacks another copy of the prefabs on top of the old ones. Rebuilding should leave exactly one current set. Two related faults should also go away. A single-segment path whose definition has no prefab list should not fail. An open path whose first and last segments happen to share a surface type should not have its last segment merged into the first and skipped, because that merge only makes sense when the path is closed.

Right now `RecreateButton` builds a new "_P" holder on every call and fills it, and its own summary says it never removes an earlier holder. Repeated calls, whether from the button in the editor or from loading, therefore pile up duplicate holders under the transform. I want to remove the stale holders first. I'll walk the children backwards from `transform.childCount - 1` so the indices stay valid while I delete. I'll match on the exact name "_P" so other children are left alone. I'll call `Destroy` when `Application.isPlaying` is true and `DestroyImmediate` otherwise, since in edit mode a deferred destroy would leave the old holder around. The cleanup has to run after the early returns on invalid input but before the single-segment check. That way, a single segment that now has no prefabs still clears out its old holder and then returns without building a new one.

The single-segment guard reads `spd.prefabs.Count` without checking for null. A definition whose prefab list was never assigned would throw there, so I'll also treat a null `prefabs` as empty.

The `connectedLoop` flag only checks that there is more than one segment and compares the types of the last and first segments. On an open path those two ends don't touch, yet the last segment would still be skipped by the loop bound. I'll require `pt.pathClosed` as well, and I need to confirm `pt` is the path object that is already in scope. Tests should pin down three things. After two calls, exactly one "_P" child remains. A null prefab list on a single segment returns cleanly. An open path whose end segments share a type still processes every segment, while a closed one still merges them.